Several local variables in the ID3v2 frame-reading code have vague or misleading names, such as `headerStreamPosition`, `totalFrameSize`, `temp`, `repair`, `tPe1` and `data`. This makes the parsing logic harder to follow and review. Clearer names are wanted, with no change in behaviour.

In the TXXX/WXXX frame's `LoadFromStream`, I record `stream.Position` and `frameSize` before `base.LoadFromStream` reads the header part. After parsing description and content, I seek to their sum so the stream ends past the frame. The name `headerStreamPosition` is unclear about what the position marks, and `totalFrameSize` hides why I copy the field up front. My guess is that `frameSize` may be changed during loading, so the value taken before the base call is the one I want; that still needs checking. I'll rename them to `dataStartPosition` and `originalFrameSize` and keep the final seek as the same sum.

I'm doing similar pure renames elsewhere while I'm in this area. In the genre helper, `temp` becomes `withoutCommas`. In the TBPM fix, the names become `wholePart` and `fractionPart`. The TPE1 content variable and the POPM list variable get descriptive names too. None of the logic changes. The existing tests should still pass unchanged. The one worth pinning down is that after loading a TXXX or WXXX frame, the stream sits at the captured start position plus the captured frame size.